In the workstation, choosing a line of a terminal's menu tree whose name is a settings screen, such as "Protection settings", should open that settings view for the terminal the line belongs to. It should appear in the main document area with the line's name as its tab title. The same applies to the names used by an E3 terminal's own menu and by the Documents item. Today these lines do not reliably reach the screen they name. That leaves parts of the menu dead or pointing to the wrong form, so operators cannot get to those settings from the tree.

All menu lines go through one place. MainForm's OpenFormBySelectedNode turns the selected line into a TerminalForm and hands it to CreateTerminalForm, a switch that builds a form and returns null for names it does not know. The switch covers the measurement, oscillogram, registrator and explorer views. It has no cases for the E3 names (ePhasorDiagram, eOsc, eDiscrets, eDT, eSoe, eEventRecords, eExplorerTree), and it sends ADCCoefUst to ADCSettingForm whatever the configuration series. The settings views that show a terminal's configuration, such as ARMCZGADCChannelsForm and ARMCZGProtectsForm, are probably not reached from the menu at all. I still need to confirm how ProtectUst behaves now.

I will keep the switch as the single mapping. The E3 names become extra case labels on the forms that already show the same data. For first-series terminals, the settings names build the ARMCZG view through a small ConfigView helper that ties the view to the terminal. Second-series terminals (CzgConfig2) keep their current forms. A separate lookup inside OpenFormBySelectedNode would split the mapping in two, so I am not doing that. One edge case matters here: the line's own ARMMenuInfo carries a null terminal and only the root of the tree holds it. The terminal has to be resolved from the parent line, not the line itself. A Terminal built with a null configuration also has to count as first series rather than fail.

The test builds a MainForm and a root "Bay 7" holding the terminal, with a "Protection settings" child whose ClassName is ProtectUst. It selects the child in treeViewTerminalMenu and calls OpenFormBySelectedNode through reflection. It then looks the form up in _forms by terminal and TerminalForm.ProtectUst. It checks four things: the form is an ARMCZGProtectsForm, its Term is that same terminal, its TabText is the line's name, and its DockPanel is dockPanelMain. A small reflection helper reads the private fields.